The diagnosis print code no longer builds against the current certificate archive library. The routine that turns a shading-replacement record into printable text, giving the shading type and the shading position, still refers to the old enumeration names for type and position on `SostituzioneSchermatura`. The library now exposes these values under different names. The diagnosis report has to compile again and keep printing the same Italian labels, such as "Tenda", "Persiane", "Schermatura esterna" and the integrated-cavity variants, for each type and position. It should also stay consistent with the Superbonus intervention printout, which describes the same records.

`settaSchermature` fills two ByRef strings from a `SostituzioneSchermatura`. It runs a `Select Case` on `TipoSchermatura` that covers six types: tenda, tenda avvolgibile, tenda veneziana, persiane, frangisole and tapparelle. Each one gets a fixed Italian label. If the type is a tenda, it then switches on `PosizioneTenda` using the raw literals 0 and 1, with a comment saying 0 is interior and 1 is exterior. Any other type switches on `PosizioneSchermatura` and maps it to one of five position labels: external, internal, integrated with non-ventilated cavity, and the two ventilated-cavity variants with air intake from outside or from inside.

Every case label in the type and non-tenda position switches points at the nested enums `SostituzioneSchermatura.tipoSchermatura` and `SostituzioneSchermatura.posizSchermatura`. The archive class now publishes the type and position values as `E_TIP_SCHERMATURA` and `E_POS_SCHERMATURE`, so these references no longer resolve. The fix is to point each case at the matching member of the new enums. Only the qualifier and member names change. The strings and the branch structure stay exactly as they are, so the printed report reads the same as before.

I could add local aliases or a separate mapping enum in this class, but that would create a second source of truth. The Superbonus printout is being moved to the same fully qualified `E_TIP_SCHERMATURA` and `E_POS_SCHERMATURE` members in the same pass. Referring directly to the archive's enums in both places keeps the two reports matching the stored data without a translation layer.

The mapping has to be done member by member, because the new names are long and easy to mismatch. Tapparelle maps to `E_ST_TAPPARELE`, spelled with a single L, and I must use that name as the library defines it. Frangisole maps to the member that spells out horizontal or vertical slats. The two ventilated-cavity positions differ only in their final word, DALLESTERNO versus DALLINTERNO, and each must keep the label with the matching direction.

The tenda position branch keeps its literals 0 and 1 here. The Superbonus code switches on an `E_POS_SCHERMATURE_TENDA` enum instead. I'll leave that switch alone for now, but the enum's underlying values still need a check against the 0/1 convention in the comment, so that the two reports agree on interior and exterior. Because the strings are ByRef, any type or position value outside the listed cases leaves the caller's string untouched; that behaviour does not change. The other files in this batch swap image references to `Archivi.My.Resources` and change the plant lookup to `GUID_SI_H`. Those belong to the same library alignment but do not affect this routine.

A test should build one `SostituzioneSchermatura` for each type member and check the exact label returned. It should check tenda with `PosizioneTenda` 0 and 1, giving interior and exterior. It should check each of the five position members for a non-tenda type, with particular care over the two ventilated-cavity strings. Finally, it should confirm that an unmatched value leaves previously assigned strings unchanged.